The error constant for code 0xE0000283 has a name that mentions "NECK", which does not match what it reports. It is returned whenever the device's status byte in an answer is nonzero, meaning a generic invalid command structure. Please give it a name that matches.

In DrameVo, the constant HT_ERR_COMMAND_NECK_STRUCT_INVALID holds 0xE0000283. The code that reads an answer uses it: when buf[1], the device's status byte, is nonzero, err is set to that value through an unchecked int cast. The comment there says any nonzero value is reported as an invalid structure, with nothing specific to a "neck". The word in the name is unclear and misleads readers about when the error occurs. I am renaming it to HT_ERR_COMMAND_STRUCT_INVALID and keeping the value 0xE0000283, so callers see the same numeric error.

Because the class is partial, references may be spread across files. I am updating the known use in the answer-handling code, but I still need to search the whole project for the old name. It is a private const, so nothing outside the class can refer to it. A test should check that a nonzero buf[1] still returns 0xE0000283 as an int, and that a zero buf[1] returns HT_ERR_LIB_HTComLib_NO_ERROR.